The sales promotion form and several other screens still use the old unit dropdown and the "New" billing-head dropdown. Those controls are being replaced by a single unit combo and one billing-head dropdown. Every screen should use the replacements so the project builds and behaves the same everywhere.

Right now the promotion form's fields declare ddUnit as Custom_Controls.ddUnit and ddBillingHeadNew as Custom_Controls.ddBillingHeadNew. The companion constructor code creates those same types. The same old types appear in the inventory screen, the user controls, the common lookup screens and the billing-head base form. So I have to switch declarations and constructions together in each file. If I change only one, the field type and the `new` expression disagree and the build fails. I keep the field names ddUnit and ddBillingHeadNew, so the DropDownOpen wiring and any grid column bindings that refer to them probably need no edits. I could keep the old classes as thin subclasses of the new ones. I'd rather not, because that leaves two parallel controls to maintain.

Two side effects need care. First, the billing-head control's TransactionType is set from TranType.ToString() in the base form. That suggests the replacement control takes a string, so any place in the promotion form that sets it probably needs the same conversion. Second, files that pull in ZenroLor may hit an ambiguous BrironexComboBox, and an explicit alias to the Custom_Controls version settles that. A test should build the solution, then open the promotion form and check two things: the unit and billing-head dropdowns fill, and a selected value writes back to the row.